Each time the app opens a command or a search in a GeneralForm or FullScreenForm window, the modal form is created, shown with ShowDialog, and then dropped without being disposed. A form shown modally is not disposed when it closes, so its window handles, controls and other resources stay alive until the garbage collector gets to them. Over a long session of repeated lookups this builds up. Each modal window should release its resources as soon as the user closes it.

Four methods in this class share one pattern: if the command string is non-empty, they create either a GeneralForm or a FullScreenForm and either set CommandText or call StartSearch with the Bible version and range. Then they call ShowDialog and return true. None of them disposes the form. Closing a dialog opened with ShowDialog only hides it, and the caller owns the cleanup. So every lookup leaves a whole form tree behind, with its viewers and drop-downs. That is the leak.

The fix is to wrap each creation in a using block that covers both the setup call and ShowDialog. That way the form is disposed even if StartSearch or the dialog throws, and return true stays after the block. I prefer this to an explicit Dispose call after ShowDialog because that would be skipped on an exception. Disposing from the forms' own Closed handlers would hide ownership from the callers. The forms can still be used after ShowDialog returns, but these methods never touch them again, so disposing right away is fine. Disposal only helps if the forms themselves clean up their children, so I am also having the hand-set version drop-down disposed and rejected Bible viewers disposed. A test should open each of the four paths, close the dialog, and check that the form reports IsDisposed. It should also check that an empty command still returns false without creating a form.